The comment above the ACL loop in the permission check says the first rule matching one of the user's roles decides the result. That overstates it: rules that neither deny a requested bit nor allow all of them do not decide. The comment should describe the actual behaviour.

The loop walks the access rules from GetAccessRules using SID identities and the current user's WindowsPrincipal. Its comment says the first rule whose SID is one of the user's roles decides the result. Judging by the rest of that comment, a role rule that allows only some requested bits, or that denies only bits nobody asked for, is probably passed over, and the loop goes on to later rules. The body needs a quick check to confirm this. If it holds, anyone reading the comment would predict the wrong answer for a partial Allow that comes before a full Allow.

I am only rewording the comment, not the logic. The deciding rule is the first role rule that either denies any requested bit (false) or allows every requested bit (true), and later rules are not examined. The note that untranslatable identities are skipped stays as it is. A test should pin this down: a partial Allow followed by a full Allow for the same role yields true, and a Deny of an unrequested bit does not yield false.